The constraint enums give the same meaning several names. "No grouping" appears as both wvGrouping.None and wvGrouping.NoGrouping. wvConnector mixes And, OR and NA. Callers cannot easily tell which name to use. Each meaning should have one clear, consistently named member, used everywhere.

The short FilterQueryConstraintProps constructors chain to the full one with wvGrouping.None, the three-argument one also with wvConnector.None, so a constraint built without explicit grouping gets no parentheses. Elsewhere the same idea is spelled wvGrouping.NoGrouping, and connectors are written And, OR or NA. The grouping enum is getting one member for "no parentheses", NoParens, and the connector members are becoming AndConnector, OrConnector and None. These defaults must move to NoParens. The wvConnector.None default here keeps that name. Its meaning changes, though: it takes over the role wvConnector.NA had as the "no connector" value.

I rename rather than add obsolete aliases. Aliases would keep the ambiguity alive, and a clean rename lets the compiler flag every stale use. That includes the AddConstraint defaults, the security resolver and the date-range service, and probably more sites I still need to check. Because these values are flags that may be stored, I need to confirm the renamed members keep their old numeric values. A test should check that the three- and four-argument constructors produce the same grouping value and connector value as before.